Depo line video start and stop times are read back wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The same XML file should load identically on every machine, so that time search over lines keeps working.

When a depo line is loaded from XML, the reader takes the video start and stop attributes as strings and runs them through Convert.ToDouble with no format provider. That means the current thread culture decides how the text is parsed. XML data like "12.5" is written with a period, so under a culture such as German the period is not read as a decimal point. The value either comes back wrong or throws a FormatException. Either way m_dVideoStart and m_dVideoStop end up broken, and the time-to-span mapping that the collection's time search relies on fails with them.

I'll pass CultureInfo.InvariantCulture to both calls. That is the standard fix and stays close to the existing code, rather than switching to XmlConvert. The empty and null guards stay as they are. I still need to check that whatever writes these attributes also formats with the invariant culture, or round-tripping stays wrong. A test should load a line with fractional start and stop values while the thread culture is set to one that uses a comma, and assert the exact doubles.